The private constant for the gap between the +/- expand button and the row image has the vague name `_spacing2`. It sits beside a separate `_spacing` constant, so anyone reading the layout or drawing code has to look up the doc comment to learn what the "2" means. Please give it a name that states its purpose. Layout, sizing and painting must behave exactly as they do today.

The class has a private constant `_spacing2`, set to 3, whose doc comment says it is the spacing in pixels between the +/- button and the image. It is used in three places. Two are width calculations: one subtracts from the available width and the other adds up a preferred width. The third is the drawing routine that works out `expandOffset`. Each of the three computes `expandSize` as `_expandButtonSize + _spacing2` when plus/minus or grid lines are active, and 0 otherwise. The name `_spacing2` tells the reader nothing, and it is easy to confuse with `_spacing`, which appears right next to it as the gap after the image. I will rename it `_expandButtonSpacing` so it pairs with `_expandButtonSize`, and so the expression reads as "button plus its spacing".

This is a pure rename. The value stays 3, the doc comment already fits, and the conditions on ShowPlusMinus, LineStyle and gridlines stay as they are. Because the constant is private, nothing outside the class can reference it. I still need to search the file for any other use of `_spacing2` so that every reference moves together and the build succeeds. A tool-based rename would do that for me. No behaviour changes, so no new test is needed. Any existing test of cell width or expand-button hit offsets should pass without modification.